The plot label object uses cryptic members (T, X, Y, T1, T2, G), and each caller invokes a differently named method to load variable info, even though the calls take the same three arguments: SetLabFlagSP, SetDefaults, SetScale, SetTitleStyle and others. We want descriptive, consistent label names and one method for this step across all group-sequential and report plots, so the setup code is readable and uniform.

In GSTwoPoissons the labels block sets the title from string 567922 into Labels.T, copies XVar and YVar into Labels.X and Labels.Y, blanks T1, sets OutMsg to the title, and then calls Labels.SetLabFlagSP(0, 0, 0). Other plot setups do the same steps but call SetDefaults, SetScale, SetTitleStyle, SetPaperTUL, SetFormat and so on, always with a variable number followed by two zeros. The labels type is probably being given clearer member names and a single LoadVariableInfo entry point, so this file has to follow or it will not compile.

I rename to LabelT, LabelX, LabelY and TextLabel1 and replace the call with LoadVariableInfo(0, 0, 0). I keep the order as it is, with OutMsg read after LabelT is set. Other sites that use T2 and G become TextLabel2 and GroupLabel. I still need to search for any remaining uses of the old names. A test should check that the plot title, the axis labels and OutMsg come out as before.